Several classes, including the QR scan page, carry XML documentation summaries that nothing checks against the code, so they can quietly drift out of date. We want these summaries gone across the affected files, with no change in behaviour, so the code is the only description left.

Today ScanQRPage has a summary on the class and another on its Scanner property. The class summary says the page reads a code from the camera or as typed, reports the parser's result through QRScanned (null when the parser rejects the code), takes nothing more after a code is accepted, and is closed by whoever opened it. The property summary points to QrScannerView.OnQrScanResult. These are promises that the compiler never verifies. The cref links also tie the page to names in other files, and QrScannerView is losing its own summary at the same time. I am removing both summaries outright. Where a remark still adds something, as with DDSLoader's DX10 note, a plain comment can stay instead. Here the type, the QRScanned event and the Scanner property name already say enough.

Nothing executable changes: Parse, QRScanned, Scanner and EnterCode stay as they are. What still needs a look is whether any other doc comment in the project points to ScanQRPage or QrScannerView.OnQrScanResult. If one does, that comment should go too, or it should stop using cref, so the build does not warn about a dangling reference. The remaining files in this cleanup need the same treatment. A check should confirm that the project builds with no new documentation warnings and that the scan page still raises QRScanned with the parsed value, or null for a code the parser does not accept.